In the splitting "2" case, the cut-size calculation tests the wrong piece dimension: it compares the length against the sub-unit's usable width. Pieces that should fit lengthwise get wrong cut dimensions, or miss this branch entirely. The check should use the piece's width.

The else-if branch for SPLITTING == "2" currently checks whether ConverDataToDecimal(strLEN) is at most ConverDataToDecimal(subData.SUB_US_WID). The body of that branch sets dCutLen from BOI_ORD_WID plus strINV and dCutWid from BOI_ORD_LEN. So the branch lays the order width along the cut length, and the guard should ask whether the width fits within SUB_US_WID. Testing strLEN there is probably a copy slip from the neighbouring branch. Because of it, an order whose length exceeds SUB_US_WID but whose width fits can skip this branch, and an order whose width does not fit but whose length does can enter it.

The fix is to compare strWID instead, keeping the <= bound and the SPLITTING condition as they are. Nothing else has to change in this hunk. A test should cover SPLITTING "2" with a width at or below SUB_US_WID and a length above it. That case should now take this branch, which gives dCutLen = BOI_ORD_WID + INV. The reverse case should no longer take it. The equality boundary should also be checked, since it must still match.